The test that checks the session-token request against a port with no server only covers the service's own base URL. Deployments reached through the API mall use an "/apimall/" path. That layout also needs a check that a missing server gives return code 103 and no token.

Right now NoServerGives103AndNoToken is a single Fact. It points TestSupport.SetApiBaseUrl at a plain root URL on port 9, calls Globals.GetSessionToken with Globals.reqSession, and expects ReturnCode 103 and a null SessionToken. Nothing pins down the API mall base path, so if the request code built its URL differently for a base ending in "/apimall/", or handled a connection failure on that path differently, no test would notice. I could copy the test under a new name. A Theory with InlineData for both base URLs keeps one body and makes clear that the two cases are the same scenario. Adding more layouts later then means adding one attribute.

Both URLs keep the trailing slash and the same unreachable port, so the only thing that differs is the path. That way any failure points at how the path is handled. A short comment should say why the two rows exist. Each case has to pin down both outcomes: code 103 and no token. The code under test probably needs no change, but I still need to check that it handles both bases the same way.